When an asynchronous execute fails, the exception is thrown from the callback and never reaches subscribers of EndExecute. The event should report the error instead. It should also fire on the synchronizing object's thread when one is set, so UI handlers can use it directly.

Right now AsyncCallbackExecute calls EndInvoke on the ExecuteDelegate with nothing around it. If the work threw, EndInvoke rethrows on the callback thread. That skips EndExecute entirely and escapes as an unhandled exception on a pool thread. Even on success, the handler runs on that pool thread, and the class already carries a _synchronizingObject that this path ignores. SegmentEventArgs already accepts an error in its second slot, but we always pass null.

I plan to catch the exception from EndInvoke and keep it. The result stays null when that happens, and both the result and the error go into SegmentEventArgs. When _synchronizingObject is set, I raise the event through its BeginInvoke, so the callback thread doesn't block on the UI thread. Otherwise I call the event directly as before. Tests should check that a throwing execute gives EndExecute a null result with the error and the state object. They should also check that a handler raised with a synchronizing object runs through it.